The controlled money ledger batch view no longer fits the shared distribution constants. Its reference to `DistributionItemArgKey` is ambiguous between two imported namespaces. The status and SMTP function values it assigns to each distribution item also don't match the names the other accounting batch views use. Controlled money ledger items should compile again and be tagged the same way as the sibling statement and ledger items, so the distribution pipeline handles them consistently.

When this view prepares a distribution item, it fills `DistributionArgs` with matter and client IDs, the item type and name, and an SMTP function. It also sets `DistributionProcessStatus`. The file imports both `Infrastructure.Interface.Constants` and `Infrastructure.Module.Constants`. `DistributionItemArgKey` probably resolves from both, so the bare name is ambiguous. I'll alias it explicitly to the `Module.Constants` type, because that is the key the sibling views spell out in full. I prefer an alias to fully qualified strings, since it keeps the typed-key style this file already uses.

The status value `SuccessfullyProcessed` and the function `ControlledMoneyStatement` look like names from an older set. Neighbouring views are being moved to `DistributionProcessStatus.Succeeded`, and the statement view uses `SMTPConfig.Functions.ControlledMoney`, so I'll use those same two values here. The status assignment keeps its place, after the client ID and before the item-type arguments. The existing comment about when the status gets set needs a check that it still reads correctly. A test should check that a processed ledger item ends up with the status `Succeeded`, the `Function` argument `ControlledMoney`, and the item type `ControlledMoneyStatement`.